Editing the name/address list is awkward. A new entry can only be typed into the grid's last row, and an entry can only be removed with the Delete key, which a grey hint label explains. Users want visible Add and Delete buttons on the form so editing is obvious. The pattern and blacklist forms need the same.

Right now frmEditNameAdress has only the dgNameAdress grid, bound through bsNameAdress to dsMain1.NameAdress, and a grey label1 telling the user to type into the last row and press Delete. I am replacing that label with two flat buttons, butAdd and butDel. For Add I insert a fresh row straight into dsMain1.NameAdress rather than going through the grid's new-row placeholder, then make the first cell of the last grid row current and call BeginEdit(true) so the user can type at once. This probably relies on the new row showing up last, which I should check if the grid is ever sorted. Delete calls bsNameAdress.RemoveCurrent(), guarded by Current being non-null, so an empty list does nothing.

The handlers need EventArgs, so the file needs `using System`. The existing FormClosing logic compares against tblOld, and I should check that it still treats button edits as changes. frmPattern and frmBlackList get the same pair of handlers. Tests should cover these cases: Add creates one editable row, Delete removes the selected row, and Delete on an empty grid does not throw.